The AESEncrypt and AESDecrypt helpers use unclear local names, key1 and key2. The name key2 holds the IV bytes, so anyone reading the code may think two keys are in play. The aliasing of the password array adds noise too. I want these methods easier to read, with names that say what each value is. Encryption and decryption results must stay exactly the same.

Both AESEncrypt and AESDecrypt assign the password byte array reference to a local called key1. They encode the iv string as UTF-8 into a local called key2, then assign key1 to aes.Key and key2 to aes.IV. The key1 local is a pure alias and adds nothing. Calling the IV bytes key2 suggests a second key, which works against the doc comments that describe separate Key and IV size rules. I'll drop the alias and hand password to aes.Key directly. The encoded IV gets the name ivBytes.

I considered adding a shared helper that builds the configured RijndaelManaged for both methods. But the goal is naming clarity, and keeping the two methods parallel and self-contained is simpler. Behavior doesn't change: the same bytes reach Key and IV, mode stays CBC, padding stays PKCS7, and bad key or IV sizes still throw as before. The existing tests should still pass. A round-trip test with a fixed key and IV, checked against a known ciphertext, would show the output is unchanged.